The lobby tests miss two things. The story-mode test opens a stage's info box but never checks that it shows the Crystal the first win pays. The class step-up test only ever exercises the first (left) class card. The path cannot reach the second card because both cards share one name, so the right-hand choice goes untested. We want both covered: the first-pass Crystal text in the info box, and buying a step-up through the second, same-named card.

In the story-mode test I click story01's Checkbox and go straight to Button_Start. Nothing checks what m_StoryInfoMsgBox tells the player about the first win. The scene setup now gives each StoryCGInfoNode an m_nFirstPassAwardCrytal by stage, and stage 1 gets 20. So after opening the box I can run `tree` on m_StoryFirstPassDescr and assert the output contains a quoted " 20 ". That pins down the text that reaches the label without tying the test to the label's exact wording.

The step-up test currently targets StepUpPlane[0] through a plain path to ClassUpgradeItemPrefab(Clone). GameObject.Find returns the first match, so the second card, which has the same name, is unreachable. The host now reads "Name#N" segments and resolves the Nth same-named sibling, and `tree` numbers duplicates from #2 in the same way. Click still goes through GameObject.Find, so I switch this test to Typed("click …ClassUpgradeItemPrefab(Clone)#2/…") and retarget to StepUpPlane[1]. I'm not teaching the test helper its own sibling indexing: going through the host keeps one reading of the path syntax, shared by `tree` and `click`.

The zero-Crystal attempt must still leave the current ship unchanged and Crystal at 0. Once Crystal is funded, the ship's Id must equal StepUpPlane[1] and Crystal must have dropped. This proves that #2 resolves to the right-hand card and not to the first one.